The ITE chip detection code decides whether an alternate-configuration lookup failed by casting the chip model to a number and comparing it with zero. That hides the intent and quietly depends on the enum's numeric layout: if the "unknown" model ever stops being zero, or the enum's underlying type changes, detection would misbehave without any compiler warning. The "no match" checks after every alternate-configuration lookup in this file should compare against the named unknown model. Detection results for real chips must not change.

Every detection path in this file follows the same pattern. It reads the global configuration, then calls IT8XXXDecodeRange.AlternateConfiguration with the chip number. It then checks whether the result means "no model". The check is written as `0 == (ushort)chipModel` in six places and as `(ushort)chipModel == 0` in the one place that uses a local `var chipModel`. If that holds and the chip number is neither 0 nor 0xFFFF, the path stops. Six paths return early from a void method, and the last returns false. The comment near the first occurrence says the same thing: any other unmatched number ends the lookup there.

The trouble is that these checks encode "unknown" as the literal 0 reached through a cast. A reader has to know that the enum's unknown member is zero to follow the logic. The cast also ties the code to the underlying type. If ChipModels ever gains a nonzero Unknown, or its base type changes, the comparisons keep compiling and silently test the wrong thing. The intent is "the lookup found no model", and the code should say exactly that.

My plan is to compare the enum directly with ChipModels.Unknown at each of the seven sites. I'll keep the chip-number guards (not 0, not 0xFFFF) and the early-return or return-false behaviour as they are. I considered two other approaches. One is a local helper such as "isUnmatched". The other is changing AlternateConfiguration to return a nullable model or a bool with an out parameter. Both are larger than the need here and would touch the decode-range class, while the goal is a like-for-like clarification inside this file. A direct enum comparison also lets the compiler check the types, and the cast never did.

Before relying on this, I need to confirm two things in ChipModels. Unknown must exist, and it must currently be the value AlternateConfiguration returns on a miss. That value is probably 0, since the old code tested for 0, but I'll check the enum and the lookup's fallback. If they disagree, for example if the lookup returns `default(ChipModels)` while Unknown is something else, the new comparison would change which chips are accepted. Then the fix belongs in the lookup's fallback, not here. I also want to make sure no other member shares the value 0, so that "Unknown" really is the only miss result.

The edge cases are the two chip numbers excluded by the guard. For 0 and 0xFFFF, an unknown model must still fall through, not return, so later logic can handle the "no chip present" cases. For any other number with no match, every path must still bail out. The condition's structure and its guards stay identical, so these cases should behave the same provided Unknown matches the old zero. Nothing else in the file depends on the cast, so no other code needs to change.

For tests, I'd drive each detection entry point with a stubbed configuration. The chip numbers to cover are a known ITE number that maps to a model, an unmapped number, 0, and 0xFFFF. The unmapped number must stop detection, with an early return or false from the last method. Known numbers and the two sentinels must continue. I'd also add a small assertion that AlternateConfiguration returns ChipModels.Unknown for an unmapped number. That keeps the lookup and these checks from drifting apart.